Several drawing routines in the equipment symbol code use local variable names that do not say what the values are for. In the belt-conveyor outline, two scale factors named `onentyone` and `twoforty` are used to place the pulley points, and their names read like leftover numbers. Other routines have similar opaque names. This makes the geometry hard to follow and easy to break when someone adjusts a shape. The names should describe what each value controls, and the rendered output must stay exactly the same.

In the belt outline routine, `onentyone` is 0.5. It is multiplied by `height` to move `pulleylt`, `pulleyrt`, `pulleyrb` and `pulleylbl` in from the left or right edge. `twoforty` is 0.575. It is multiplied by `height` to set the vertical position of `pulleylb` and `pulleylef`. The names do not match the values and tell a reader nothing. I'll call them `pulleyInset` and `pulleyDepth`, since one offsets pulley points horizontally and the other places the lower pulley points down the body. I considered folding them into the existing `radius`/`ratio` style, but those names are already used for width fractions. Giving these two their own descriptive names keeps the meanings apart.

One use does not fit that reading. The centre-roller arc `myArcCT` multiplies `width` by `onentyone`, not `height`. Renaming it to `pulleyInset` keeps the value at 0.5 times `width`. That is just the horizontal midpoint, so the new name describes it loosely at best. I won't change that expression now. The point of the work is a rename with identical output, not a geometry fix. All five uses must switch together so nothing still refers to the old name.

The same cleanup applies elsewhere. `botRiemm` becomes `bottomRight`. In `RotateTag`, `serifStyleDrameza`, `fontDrameza` and `renderGraphicsDrameza` become `tagStyle`, `tagFont` and `graphics`. I need to check that none of the new names clashes with an existing local or member in its scope. Since behaviour should not change, the check is that the project still builds and each affected symbol renders exactly as before. Comparing the belt outline, the tag box and the bottom-right detail points against the current rendering should cover it.